Widgets with an Opacity below 1 no longer draw straight onto the target. Instead, every draw renders them into an off-screen bitmap the size of the visible clip and blends that bitmap back. This costs a new allocation on every frame and draws the widget's subtree through a separate, freshly built graphics state. I want widget drawing back on the plain, direct path, with no per-draw layering and no blending behaviour that the tests expect.

Today the Widget's OnDraw override takes a shortcut only when opacity is at least 1.0, the widget is invisible, or gs.Graphics is null. In every other case it saves the world transform and resets it. It then allocates a Format32bppPArgb bitmap sized to Rectangle.Ceiling of VisibleClipBounds and replays base.OnDraw into it through a new GraphicsState built on that bitmap. Finally it draws the bitmap back with a ColorMatrix whose Matrix33 is the opacity, and restores the transform. So any partly transparent widget pays for a clip-sized bitmap and a second render pass every frame. Its children also draw into a GraphicsState that carries only the layer Graphics, so whatever else the original gs holds is probably lost for that subtree. I would rather drop the override completely than patch it, for example by caching the layer or clipping it to the widget's placement, because with no override the base drawing runs exactly as it does for opaque widgets.

Once the override is gone, System.Drawing.Imaging has no users here and its using directive can go. The opacity field and the Opacity setter probably still exist. I need to check what else reads opacity, so that nothing is left depending on the blend. The test OpacityBlendsTheWidgetOverWhatIsBehindIt asserts a red value between 120 and 135 at half opacity, and it has to be removed because it pins the behaviour being taken out. A useful replacement check is that the widget's pixels at (30, 30) are unaffected by the Opacity value.